When listing a folder's forms fails at the page level, the failure is logged and written to the execution report, but the parent folder is still treated as fully exported. The other item listings in this exporter already mark the folder as not fully exported and keep the error message. Forms should do the same, so a failed form page is visible on the folder itself and is not quietly counted as a success.

Two paths handle page-level failures differently. In the method around line 215, the catch logs the error, adds a Failed entry to `_executionReport`, then sets `parent.IsSucessFullyExported = false` and `parent.ErrorMessage = ex.Message`. The comments there say per-item failures only reach the log and the report, and that GetForms does not set these flags. The GetForms catch writes the same log line and report entry and then moves on to `pageNumber++` without touching `parent`. Its comment even says that, unlike the other two methods, it does not mark the parent folder as failed. So a folder whose form pages fail ends up looking fully exported.

I'll add the same two assignments to the GetForms catch, right after the report entry, and leave the paging alone so the later pages are still tried. Both comments need fixing: the remark about GetForms goes, and the GetForms comment now says it marks the parent like the other two methods. If several pages fail, ErrorMessage ends up holding the last exception, which matches the sibling methods. A test should make one form page throw and check that the parent ends with IsSucessFullyExported false and ErrorMessage set. It should also check that the following pages are still requested.